Switching tabs stops the main tone and resets its button to "Play", but tapping it again after coming back does not start playback. Also, revisiting the same tab still shows an interstitial instead of fetching a fresh one. Both should behave as a user expects.

When the user moves to the action_2 or action_3 tab, the handler resets FragmentMain's _manualResetEvent and sets play_pause.Text to "Play". It never clears the fragment's is_playing flag, though. The play button probably toggles on that flag, so the first tap after returning likely takes the "stop" path and the tone does not start. I'll set is_playing to false next to the reset in both branches. That means the field in FragmentMain has to become public. Resetting the flag beside the event and the label keeps all three pieces of state consistent.

The ad helper is called as show_add(newid, last_itemid), but at its end it stores newid into oldid, so last_itemid never changes. The helper appears to branch on whether the tab changed, calling ask_for_ads() in one case. With a stale last_itemid, re-selecting the same tab is probably still treated as a change. I'll store newid into last_itemid instead.

Tests should check that play_pause reads "Playing" after a round trip. They should also check that selecting the same tab twice shows the interstitial once and replaces mInterstitialAd.